The client host lists and opens only the modules' [Task] pages. Reports are left out: the [Report] classes in modules, and those in report libraries such as 040's access-control reports, which are assemblies with no module at all. A user of the host cannot see or run them. They should be listed as tasks of the application, under the same [TaskConfiguration] and licence rules as other tasks. Opening one should give a page where the report can be generated and its rows read. A module that switches a monitor's page by itself, such as 054's vault or 047's smart click, should also have that page shown in the window.

Today `TaskTypes` gathers only `GetTypes<TaskAttribute>()` from each module and keeps those whose `TaskConfiguration` names the application or that have none. `Add` turns each of these into a `UserTaskExtension` and records its type in `m_pageTypes`. `CreateTask` then builds the page with `Activator.CreateInstance(type)`. A [Report] class is not a page, so it cannot be opened that way. A report library such as 040 never reaches `Add` at all, because `ModuleLoader.Load` only returns modules. I first want `TaskTypes` to include `GetTypes<ReportAttribute>()`, with the application check pulled out into `RunsIn` so both kinds share it. `Add(modules)` and a new entry for libraries should then feed one private loop that takes types. `TaskProvider.GetTaskDescriptor` also has to answer for a [Report] type, or the `UserTaskExtension` has nothing to describe it.

For libraries, `AddReports(Assembly)` takes the assembly's non-abstract types marked [Report]. It keeps the ones that `FeatureAvailabilityManager.Instance.IsAvailable` allows and that run in the workspace's application. Inside a module, `GetTypes` probably already applies the availability filter, but a library has no module to do it, so the check goes here. The program works out which loaded assemblies are libraries, meaning those with no type assignable to `ModuleBase`, and hands each one to `AddReports`.

A report opens in a `ReportPage` that wraps the report type. That breaks the unique-task lookup. It matches open pages with `p.GetType() == type`, which can never equal a report class. Worse, every report page shares the same page type, so a test on that type could not tell two reports apart. The service should match pages by the task id they were opened under instead. `m_openTasks` already holds one, but the saved-task path in `OpenTask` overwrites that entry with the saved task's id. After the overwrite the page no longer answers to its task type. I'll split the two: `m_openTasks` keeps only the task type, and `m_savedTasks` holds the saved task id. `IsOf` checks the task type, and `DisplayTask` accepts either id. I still need to confirm that `CreateTask` records every page it opens in `m_openTasks`, because `IsOf` depends on that.

The second gap is activation. `Show` sets `IsActive` on the pages, puts the layout's view in the window and calls `OnActivated`, but only when this service shows the page. Modules that set `monitor.ActivePage` themselves bypass all of that, so their page becomes active while the window keeps showing the old view. Moving that work into a handler on `ActivePageChanged` covers every caller. `Show` then only adds the page, sets it active and makes its monitor the active one. The program has to call `Watch` on its monitor before any page is shown. One thing to check is whether `ActivePageChanged` fires when the page set is already the active one. If it does not, re-showing the active page simply leaves it in place, which is probably fine.

Edge cases to watch: a page that is not a `PageLayoutBase` still becomes active, but nothing is put in the window for it. An abstract report base class in a library must not be listed. A [Report] class that is also marked [Task] gets the [Task] descriptor first, yet `CreateTask` would still build a `ReportPage` for it. That combination is probably not used.

The test module gains a `DeskReport` configured for SecurityDesk. `TaskTypes` should list it for SecurityDesk, alongside the any-application and desk pages, and leave it out for ConfigTool. Further tests should cover the following. A unique report opened twice shows the same page. `DisplayTask` finds a page by its saved-task id and also by its task type. Setting `ActivePage` directly on a watched monitor puts the page's view in the window.